The battle field controller is hard to read and review because the core battle types it works with have short, opaque names: the attack result, the skill, the generic battle object and the battle monster all show up as three-letter identifiers. The same types appear in the damage calculation, the attack-event code, the battle context and the field controllers, and the doc comments have to explain what each one is. These types should carry plain, descriptive names everywhere they are used, and battle behaviour must stay exactly the same.

Right now the field controller declares `cur_attack_result` as `acc`. `Check_n_Show_MonsterCondition` takes an `auz`. `GetAttackTarget` returns an `acm`, and the monster loading loop works on `List<ack>` from `battle_context.GetMonsters` and `GroupMonsters`. The comments around them already say what each one is: an attack's hits, a skill, a monster or the PVP opponent's character, a monster from the server's list. So the meaning is known. Only the names hide it. `InsertQ_ShowDamage` and `OnEvent_AddToActFieldMonView` both just forward an `acc` to `bzq`, and even that plain forwarding takes effort to read.

The cleanest fix is to rename the types where they are declared: `acc` to `AttackResult`, `auz` to `Skill`, `acm` to `BattleObject`, `ack` to `BattleMonster`. The context class `ass` becomes `BattleContext`. I could instead add using aliases at the top of each file, as one field file already does with `BattleCommandResult = A.acc` and `ICharacterBaseData = A.acm`. But that adds a second set of names for each type, file by file, and leaves the real declaration opaque. Renaming once at the source gives every caller the same name. In that aliasing file I only repoint the targets: `SkillInfo = A.Skill`, `BattleCommandResult = A.AttackResult`, and so on. It keeps compiling, and its own code stays untouched.

I am keeping the scope tight. This is a type rename only, with no logic change. Methods and members such as `bzq`, `iaz()`, `PassTurn`, `hzk()`, `hwd` and `hwl` keep their current names. `acb` and `aca` also stay as they are for now, even though they sit right next to the renamed types, in `bzq`'s dictionary and in `ApplyAttackEvent`'s parameter. Renaming them too would widen the change. The replay branch, the PVP and friend-battle early return in `Check_n_Show_MonsterCondition`, and the target lookup in `GetAttackTarget` keep their logic as it is.

Edge cases are mostly about the type relationships staying intact. The attack-event code casts `attacker_data` and `attack_event.hvh` to the monster type, and `GetAttackTarget` can return either the PVP opponent's character or a monster as the object type. So the monster type is probably a subtype of, or convertible to, the battle object type, and the rename must not disturb that. The raid slots in the battle context hold the object type, and `SetRaidSlot`/`jpl` pass it through. Those need updating together. Anything that refers to these types by their name as a string, such as reflection, serialized type names or asset references, still needs a look. A plain rename would silently break those.

Other code must change too. The battle context class and its `GetMonsters`, `GroupMonsters` and `BeginPvpRecords` get the new generic arguments and constructors. The attack-event code's `bzq`, `ApplyAttackEvent`, `Test_MonsterWillDead` and `Start_FriendAttack` change, as does `CalcDamage` in the damage code. So does every other file that names these types, including whatever builds `ABX_BattleEnemySequence` from a monster list. I'll search the whole project for each old identifier as a standalone token, so that I don't miss usages or hit unrelated substrings.

Verification is mostly that the project builds with no remaining references to the old names. Beyond that, a test should show that behaviour is unchanged. A normal monster battle, a PVP or friend battle, and a replay should show the same damage, criticals, monster-death detection via `Test_MonsterWillDead`, and turn passing over `field_battle_object_manager.GetObjects()`. Monster grouping by sequence should produce the same groups in the same order, with the same `monsters_hp_full_sum`.